When the device reports a temperature or dew point below zero, the application cannot show it. The read-only number fields for instant temperature and dew point, and the analysis min, max and average fields for both, do not accept negative values. A sub-zero reading is therefore lost or replaced by an interruption, instead of being displayed in the chosen unit. The device is used in cold conditions, so negative readings are normal. They should appear on the instant and analysis pages like any other value, with no dialog and no dropped connection.

The numeric fields on the instant-value and analysis pages are NumericUpDown controls that the designer configures with a Maximum but no Minimum, so their lower bound stays at zero. That is fine for humidity, pressure, air quality and the switching figures. It is wrong for the temperature and dew point fields, which can hold a negative value in Celsius and, for dew point, in whatever unit the page uses. Assigning a below-zero value to such a control is out of range. The form probably surfaces that as an error message rather than showing the number, and the existing tests never exercise it because the fixture device serves 21.5 and 10.125.

The fix belongs in the designer settings. I give txt_InstantValue_Temperature, txt_InstantValue_DewPoint and the six analysis temperature and dew point fields (Min, Max, Avg) a Minimum far below zero, the mirror of their existing Maximum. I could clamp or take the absolute value in the code that fills these fields, but that would hide the real reading. Widening the range is the honest change. Other fields stay as they are, because their quantities cannot go negative.

For the instant test, I set the fixture device to serve -5 for temperature and -2.5 for dew point, and restore 21.5 and 10.125 in a finally block so that other tests sharing the device are not affected. Temperature unit 1 is the one that already turned 21.5 into 70.7, so -5 should show as 23. Dew point is expected to show as -2.5. I wrap the page click and the pump in window.Answering(DialogResult.OK, …) and assert that no dialog came up. I also assert that the status still reads "Connected (TCP/IP)", so an error path that silently disconnects would fail the test.

The analysis page needs a history that contains a negative sample. I add a helper, ServeBelowZeroThenOwnValues. It writes 4000u to register 6000, which by my reading starts the device's analysis over. It then sets the below-zero values, does one instant read of registers 1000, switches back to the fixture values, and does a second read. With Kelvin selected (unit 2), that fixes the expected values exactly: a temperature minimum of 268.15, a maximum of 294.65, an average of 281.4 (the mean of -5 and 21.5, converted), and a dew point minimum of -2.5. The click is also wrapped in the no-dialog assertion.

The later test that writes register 3012 and then runs the window also leaves the device with analysis state. I call the helper there as well, so that test now starts from a known, below-zero history. After the window step I read six registers from 4000 and assert that the first two floats both equal DeviceFixture.Temperature. That probably confirms the analysis was restarted during the window run, so the -5 sample no longer shows as the minimum. Together with resetting at the start of the helper, this keeps the tests independent of the order they run in.

Edge cases worth keeping in mind: dew point at or near zero in other units, and averages that fall below zero only after unit conversion. The wide minimum covers all of these. I should still look at whether any other page shows temperature or dew point in a control with the default minimum, since the same failure would occur there.